The main screen tests check the quick-task strip, but nothing checks that the main screen's buttons actually lead anywhere. One assertion in the task test is always true, so it checks nothing. Once a player reaches level six, every button should open its own panel. The sign-in button should appear only for A/B group B, and in that group the card button leads to a different card screen. The shop's first item should open the draws, and a gem pack should grant gems only once the purchase goes through. Broken navigation or purchases should fail a test.

The existing task test raises the player to level 6, calls AfterLevelUp, and waits for the quick-task text to end in "(6/6)". It then asserts that Shown("UIMainPanel/BtnTask/Red") || true holds, which can never fail. I drop that line rather than tighten it. Whether the red dot should show at that moment isn't the point of this test. The rest of the test already checks the reward coins and the move from task 2001 to 2002.

The level-six setup, StartPlaying followed by Level = 6 and AfterLevelUp, is what opens every main-screen button. The new tests need the same setup, so I pull it into a small private helper instead of copying the three lines. I leave the existing test's own copy alone because it reads fine as is.

For navigation I use one table of button names paired with the panel type each should open: mission to the map, grow-up, card draw, task, shop, setting, welfare and the baby game. For each button I tap it, assert that UIMgr.OpenPanels contains a panel of that exact type, then close everything and advance a frame so the next tap starts clean. In the default group the sign-in button must not be shown. Group B needs a fresh game, because the group is probably read at startup. So I quit the engine, restart, set AbTest.Group to "B" before StartGame, and clear the panels that open on launch. In that group the card button should open UICardPanel instead of UIGetCardPanel, and sign-in should exist and open UISignInPanel. I still need to check that quitting and restarting in the middle of a test leaves no stale singletons behind.

The shop test pins down two items. The first row's name should equal the localized string "1150", and buying it should open UIGetCardPanel. The cloned row should carry the formatted "1153" text with 100 and act as a gem pack. With the billing test double reporting an unpaid purchase, the gem count must stay at 0. Once the double reports the purchase as paid, a second tap must bring it to 100. That pins down both that gems are granted only for a completed purchase and that the amount matches the label.

Because these tests flip shared static state, the base GameTest reset has to restore it for every test. It sets AbTest.Group back to "A", RewardVideoService.IsReady to true and BillingService.Paid to false, next to the existing GameGate.isDebug reset. Without that, a test that runs after the group-B test or the paid purchase could quietly inherit that state and pass or fail depending on run order.